The spell base class and its helpers carry opaque numbered names like W08Spell, W08Kit, W08Guard, W11 and W11Later. These tell a reader nothing about what they hold, so finding the shared flat-direction, dash, guard or delay helpers is guesswork. Rename the shared spell base and helper types to descriptive names across every spell, including Yami Slash. No spell should change how it behaves.

YamiSlashSpell derives from W08Spell and calls W08Kit.Flat twice. The first call levels the aim direction before a clamped pitch of at most 0.3 is added back. The second builds the fan's sideways axis by crossing Vector3.up with the flattened direction. The numbered names are the only problem. The logic itself stays as it is: the range clamp of 2 to 60, the 1.5 m minimum reach, and the width clamp of 0.5 to 10. So this file only needs its base class and helper references pointed at the new names, NoelleSpell and NoelleKit.Flat.

This has to land together with every other spell. The Tanjiro, Inosuke and Dumbledore spells use the same base, plus W11's DashEnd, Line, StrikeAll, Carry and Path, W11Later.Run and W08Guard.Add. One consistent rename everywhere avoids leaving aliases or wrapper types that keep the old numbered names alive. I'd rather do it in one pass, because a half-renamed tree won't compile. Afterwards I grep for any leftover W08 or W11 identifiers. There is no behaviour to test beyond a clean build, but a quick in-game cast of Yami Slash should still cut along the same levelled fan.